The mailbox script keeps the plane's position in a local named `scr_pos`. That reads like a screen-space coordinate, but it holds whatever `get_plane_pos()` returns, and the hit test compares it directly with world transform positions. I want the name to say what the value is, so nobody mistakes it for screen space, with no change to behaviour.

In `Update`, the mailbox sets `scr_pos` to zero. If `_game` is not null, it assigns `_game.get_plane_pos()` to it. When the box is opened and `_gamedata.mails_delivered()` is not zero, it checks whether the x and y distances to `transform.position` are both under half of `transform.localScale`. The value is used like a world position next to the box's own world position, so "scr" is misleading. I'm renaming it `plane_pos`, which matches the getter. The letter script has the same `scr_pos` pattern, so it gets the same rename, and the naming stays consistent.

This is purely a rename. The zero default when `_game` is null, the strict less-than bounds and the half-scale extents all stay the same. No test should need to change. Running the existing scenes for a mailbox hit and a magnet-attracted letter is enough to confirm the behaviour is identical.